The configuration form's serial reply handlers crash when a module's answer has not fully arrived. Each handler reads only the bytes already buffered, then checks header, status and command code at fixed offsets up to byte 4. A reply of one to four bytes, such as a slow module, a partial read or line noise, throws an index error instead of being treated as an unmatched reply. Short replies should simply fail the match, in every read and write handler (group, baud, short address, port, power, low power, Modbus ID), so the tool keeps running.

Every handler here follows the same pattern. It takes serialPort1.BytesToRead as count, allocates receData of exactly that size, reads it, and tests receData[0] == 0x55, receData[2] == 0x00, receData[3] against the expected command code (0x09, 0x0b, 0x10, 0x11 or 0x0d), and receData[4] == 0x00. The only guard before that is count > 0. The existing comment admits that a reply still in transit arrives cut short, and it says the whole reply must be buffered. Nothing enforces that, so any count from 1 to 4 makes the condition index past the end of the array.

The cause is that these conditions assume a minimum frame size that the read does not guarantee. The fix I want is to put receData.Length >= 5 as the first operand of each condition. Because && short-circuits, none of the later indexes are evaluated on a short buffer, and the condition is false. I'll rewrite the comment above the read so that it says a reply of fewer than 5 bytes is not matched, and no longer implies that a full buffer is assumed.

I considered two alternatives. One is to raise the outer count > 0 test to count >= 5. That would skip the read entirely, leave the bytes in the port buffer, and change which branch runs for a short reply, which goes further than I want. The other is to wrap the checks in try/catch, which would hide other faults as well. Waiting or accumulating until a full frame arrives would be the proper fix for replies in transit, but it changes the timing model of every handler, so it is a separate piece of work. Putting the length test inside the existing condition keeps each handler's structure and branches as they are, and only the crash goes away.

Some handlers read past offset 4 once they match. The baud read decodes offsets 5 to 8, and the comment says at least nine bytes must have arrived. The short address, port and Modbus ID reads take offset 5 or more, and the power and low power reads take a byte from the reply too. A length of 5 does not cover those reads. I need to look at each one and decide whether it needs its own bound. For the group reads the frame goes to proread, and alongside this change that loop is being bounded by the buffer length, so the group loop no longer runs off the end there, though proread still reads byte 5 before the loop.

The same change belongs in all the handlers, not just one: both group reads (0x09), the back-group reply (0x0b), and the read (0x10) and write (0x11) replies for baud, short address, port, low power and Modbus ID, plus both power handlers (0x0d). The mode-switch replies in the related file are matched on three bytes and get a matching Length >= 3 guard. The network-side frame scanner gets its own bound on the declared length.

For tests, I want a fake serial source that delivers buffers of 1, 2, 3 and 4 bytes starting with 0x55 to each handler. None of them should throw, and none should log a success message. A 5-byte frame with the right header, code and zero status should still match. Frames with a nonzero status, or with a code meant for a different handler, should still be rejected. For the group handler, a frame that is long enough to match but declares more groups than it carries should fill only the groups actually present.